When a Web API action throws, the JSON error reply puts the whole exception object into its data field, stack trace included. Callers should get only the message in msg, with success false and data null, so internals stay out of the response.

The exception filter builds a message from the exception's type name and its Message. It picks a status code, NotImplemented for NotImplementedException, and then returns an HTTP 200 whose body is a RESTfulResult with that code, success false, msg set to the message, and data set to the exception object itself. Json.ToJson serializes the exception in full, so clients receive ClassName, the stack trace and the inner details. The existing test even relies on this by reading data.ClassName. Nothing a client needs is in data that msg does not already carry.

The smallest fix is to drop the err variable and leave data unset, so it probably serializes as null. I keep the status-code mapping, msg and ReasonPhrase as they are. The test has to change with it. It should trigger a failing action, which probably File/GetList with PageSize=0 does, then assert HTTP 200, success false, a non-empty msg, and a data token of type Null.